The third-party import, which loads contracts and initial balances, no longer builds. Shared enums, helpers and movement models now live in different places. The import still points at the old locations: the contract-state conversion, the comma-separated list helper, and the model used to name the amount and instalment columns.

I need it to compile again with exactly the same behaviour. The import column names, the mapping of contract states when the initial balance is applied, and the parsing of the configured CBC item list must not change. Existing import templates and users' column mappings must keep working.

The import builds a `PropertiesList` of `ImportPropertyTercero` entries, one per column, named with `nameof` over model properties. For the initial-balance document group (`SaldosInicialesDoc`), it currently takes `NumValor`, its "Intereses" and "Gastos" variants, and `NumCuotas` from `Merlin_MovimientoDocumentosFacturacion_Enc`. `TipoSaldo` in the same group already comes from `Merlin_Movimientos`. While processing each tercero, it calls `tmpTercero.EstadoContrato.ConstToEnum()` as an extension method and uses `EvvaRex.Helpers.ListHelper.ComaSepToListString` to split `ListaItemsCBC` before passing the parsed decimals to `GenerarCBC`.

These three spots break the build against the reorganised shared code. `ListHelper` now sits under `EvvaRex.Modelos.Shared.Helpers`, so I fully qualify it there and leave the split on ',' and the `decimal.Parse` projection alone. For the contract state, I call `EvvaRex.Modelos.Shared.Enums.ConstantesESP.ConstToEnum(tmpTercero.EstadoContrato)` as a plain static call. That form works whether or not the extension is in scope through a using, and it passes the same argument to `AplicarEstadoSaldoInicialAsync` as before. I could add a using directive instead, but the file already writes long qualified names inline for these service calls, and the explicit class avoids guessing which namespace now exposes the extension.

For the amount columns, the movement fields belong on `Merlin_Movimientos`, the class `TipoSaldo` already uses. The header class probably no longer exposes `NumValor` and `NumCuotas`, or at least they are not meant to come from it. I switch only those four `nameof` references. `DatFechaVencimiento` and `NumCuotasCuentaCorriente` stay on `Merlin_MovimientoDocumentosFacturacion_Enc`, because they are header data. I am not touching their types, groups, optional flags or defaults.

The main risk is the column names. `nameof` yields only the property name, so the keys stay "NumValor", "NumValorIntereses", "NumValorGastos" and "NumCuotas" as long as `Merlin_Movimientos` uses the same property names. The comment above those entries says the "Intereses" and "Gastos" suffixes must match the case labels in `ValidateRowStruct`. I still need to check that those labels are built the same way, or are literal strings equal to these. If they also use `nameof` on the header class, they need the same switch or that file will fail to compile too. The defaults of "0" that keep an unmapped amount column from failing a row should survive unchanged.

I also need to check other places in the project that still use `EvvaRex.Helpers.ListHelper` or the `ConstToEnum` extension form. Those would fail the same way, and they are worth fixing together so the solution builds as a whole. I should also confirm that the static `ConstToEnum` returns the type `AplicarEstadoSaldoInicialAsync` expects, so no implicit conversion is hiding behind the old extension.

A test should check that the property list for `SaldosInicialesDoc` still holds the same column names with the same expected types, `DefaultValue`s and optional flags. It should check that a row with only the interest or expense column filled still reaches the matching movement through `ValidateRowStruct`. It should check that each contract state string maps to the same enum value as before. It should also check that a `ListaItemsCBC` value such as two comma-separated ids reaches `GenerarCBC` as the same decimal list.